Several local variables across the codebase have names copied from unrelated code, which misleads readers. In WinMap's createPlayerAvatarGO, the instantiated player avatar object is called currentNavbarLink, although it has nothing to do with navbar links. Similar leftovers exist elsewhere. These names should describe what each variable actually holds, with no change in behaviour, so the code is easier to read and maintain.

createPlayerAvatarGO instantiates the "Prefabs/Interface/PlayerAvatar" prefab and names it "PlayerAvatar". It parents it under the given transform, resets its scale and position, and hides the "bg" child. It then sets the "avatar" child's UITexture to the supplied texture and returns the object. The local holding all of this is named currentNavbarLink, probably because the code was copied from navbar code. A reader has to check that it isn't really a navbar link. Renaming it to playerAvatarGO matches the method name and the prefab. The rename is purely local, so the signature, return value and callers such as LeaderBoard stay exactly the same.

I'm treating this as a sweep of the same kind of misleading names. go_score in BabyPool.Push becomes go_baby. padders in WinSettings becomes boxCollider. The lightingBubble copies in the tutorials become stoneBubble, sludgeBubble and sneakPeekBubble. btnHolder becomes holder, newSprite becomes birdComp, and myFB becomes topFriend. Each rename has to cover every use inside its scope, or the code won't compile. No new test is needed beyond confirming the build succeeds and behaviour is unchanged.